Pawn raises its combat events (disappear, damage, missed damage, model attached) under names that differ from the ones the HP bars, fight head items and pawn manager subscribe to. It also pulls its enums from an old namespace. Pawn should announce these events under the same shared names its listeners use, so health bars, floating texts and pawn removal react when a pawn is hit, misses or disappears.

Right now Pawn notifies SCEvent.OnDisappearPawn, OnDamagePawn, OnMissDamagePawn and OnModelAttached. The listeners use other names. SUIHPManager subscribes to ActorModelAttached, ActorDamage and DamageMiss. SUIFightHeadItem listens on MONSTER_HIT_DAMAGE_L. PawnManager removes pawns on SCEvent_Side.E_OBJECT_REMOVE. Whether any of these happen to share underlying values needs a look, but relying on that is fragile. The real need is one event vocabulary that the publisher and every subscriber spell the same way. The listener files are moving to Pawn_Disappear, Pawn_Damage, Pawn_DamageMiss and Pawn_ModelAttached. They also switch to the TyGame namespace plus a static import of ixtador.Enums in place of mw.Enums, so Pawn has to follow or it stops compiling. I'm not adding aliases or casts to bridge old and new names, because that would keep two vocabularies alive.

The same enum move renames the pause state, so the coroutine's wait loop has to compare against PauseType.Pause_None in place of Normal. Its meaning stays the same: spin while paused, then advance _progressTime. NotifyDamage keeps its arguments (pawn, damage, crit, skill type), which matters because OnActorDamage handlers unpack them by position. A test should check four things: a damaged pawn reaches the HP manager and head-item handlers; a miss reaches OnDamageMiss; a disappear reaches PawnManager.OnActorDisappear; and the animation loop advances only when not paused.